The attendance event popup labels day rewards wrongly: the "h" hours suffix is tied to the wrong reward type. Timed unlimited-life rewards should read as hours (30 shows as "30h"), and every other reward should show a plain amount.

Inside the dayData loop, aAmountText adds the "h" suffix when the reward's RewardType equals RewardType.kHeart. Otherwise it uses RewardAmount.ToString(). Only a reward measured in time should get an hour suffix, and that is the unlimited-life reward. The reward enum now uses k-prefixed names, and related code refers to kLife for plain lives. So kHeart probably no longer names the hours-based reward, and the popup would mislabel lives or drop the suffix where it belongs. The fix is to compare against RewardType.kUnlimitedLife. I am not adding a new rule for which types are timed, because only this one reward type uses hours. The existing comment already describes the hours case. Item rewards are still caught by the aIsItem check that follows, which is unchanged.

Other code that used the old enum member names has to move to the new ones as well, such as the life-store lookup and the ad and currency calls. Any remaining uses of kHeart that expect the timed meaning still need a look. A test should check that an unlimited-life day with amount 30 renders "30h" and that a life or other non-item reward renders just its number.